The rune visuals code works, but it is hard to read. It is full of noise: explicit bool casts on Unity objects, redundant casts to Component or Character, lambdas that spell out their parameter types, extra parentheses around conditions, a hard-coded array length, and throwaway locals that only rename a value. This clutter hides the actual logic of how rune glows are published, compared and applied. It also makes reviews slower. I want this file, and the same patterns in the nearby rune files, written in plain idiomatic C#, with no change in behaviour.

The visuals class publishes a grade per equipment slot into the ZDO under stable hashes of six keys. It then reads those grades back on every client, or from the stand's stored items when the VisEquipment belongs to an ArmorStand. It keeps an Applied array per VisEquipment and adds or removes glow materials on the matching renderers. The logic is fine. The trouble is the form. Conditions are written as `(bool)item`, ternaries are wrapped in parentheses they don't need, lambdas carry `(GameObject item) =>` or `(VisEquipment key) =>`, the key array is declared with an explicit 6, and in a few places a local such as `targets`, `gameObject2` or `componentsInChildren` exists only to be iterated or compared.

My plan is a purely mechanical tidy-up, not a restructuring. Unity's Object already has an implicit conversion to bool, so `if (item)`, `if (!instance)`, `item && (...)` and `material && material.name.StartsWith(GlowPrefix)` mean the same as the cast forms. In the `Where(item => item)` filters over GameObject sequences, the lambda's return type is converted to bool the same way, so the predicate is unchanged. Dropping the parameter types in the lambdas changes nothing, because the element type is inferred from the source. The `(Component)` cast before `GetComponentInParent<ArmorStand>()` is unnecessary because VisEquipment is a Component. `new string[]` with six initializers still yields six entries, so `Keys.Length` and the `Hashes` indexing by slot stay as they are. The one line where I need to read the parentheses carefully is the per-slot grade. The inner choice between `EquippedArmorEffects.Value` and `EquippedWeaponEffects.Value`, picked by `!IsWeaponSlot(i)`, must stay grouped as the condition of the outer ternary. I keep that pair of parentheses and remove only the ones around `!IsWeaponSlot(i)`.

I could go further and merge the three nearly identical cleanup loops over `Shown`, `Stands` and `Items`, each of which drops destroyed keys once the dictionary passes 64 or 128 entries. I could also share the chest, leg and shoulder cases in the target collector. I'm not doing that here. It would mix a behavioural refactor into what should be an easy review, and the thresholds differ between the dictionaries. The tidy-up should leave every comparison, bound and threshold exactly as it is.

There are a few edge cases to watch. The inlined `foreach` over `applied[i].Targets` has to stay inside the null check. The inlined renderer loop in the removal path must still pass `includeInactive: true`. `SameTargets` must still return `previous.Length == 0` when the instance is missing, and compare `previous[0]` against the instance when exactly one is stored. The post-increment `previous[matched++]` inside the short-circuit condition must keep its position, so that `matched` only advances when the bounds check passes.

The same patterns show up in the neighbouring files, and I'll clean them in the same spirit. That means the bool cast on `player` in the comfort postfix, the `(Character)` cast before `Message` in the powers code, and the `var transform = base.transform` local in the glow behaviour, where `transform` already resolves to the component's own property. The `Prefab` helper in the test host can become an expression body.

For verification, I expect the build to succeed with no new warnings. I'll confirm that rather than assume it, especially for the `&&` between a Unity object and a bool. Tests should pin down behaviour, not syntax. A slot with the plugin disabled should publish zero. A slot whose effect type is switched off should render with grade zero. Re-running the update with unchanged grades and targets should leave the renderers' materials untouched. Removal should strip only materials whose names start with `GlowPrefix` and keep null entries in place.